When the player switches sound off from the options while an effect is looping, such as the ticking clock during a story scene, the effect keeps playing. Only the menu background music goes quiet. Turning sound off should silence everything at once, looping effects included. The money effect also cannot be stopped by name the way the other effects can.

Today SoundOff sets the flag, saves the "SoundOn" pref and calls CheckBackgroundMusic. That handles only the Canvas and Panel music sources. Looping effects keep playing, and they cannot be stopped afterwards either: StopOnObject checks soundOn before calling AudioSource.Stop(), so once soundOn is false every stop request does nothing. That is the real cause. A stop call while sound is off should still stop whatever is playing. I'll remove the soundOn condition from StopOnObject and keep only the null-component check. Then SoundOff can call StopAllEffect, the existing routine that scene loads already use to end every effect, instead of gaining its own list of sources. The doc comments on StopAllEffect and StopOnObject need updating to match. The name-based stop switch has no "Money" case, so I'll add one that calls StopMoney.

I still need to check the callers of StopOnObject. Some may have counted on it being a no-op with sound off, though stopping a source that isn't playing should be harmless. A test should start a looping effect (the clock in a story scene), toggle sound off and assert that its AudioSource is no longer playing. Then it should toggle sound back on so the rest of the run is unaffected.